Every frame, the game's HUD, overlays and menus build new GDI+ Font and SolidBrush objects inline inside DrawString and FillRectangle calls, and never dispose them. This covers the time and HISCORE panel, the fade overlays, the message list and the replay-save prompt. At 30 frames per second these native handles pile up until the finalizer gets to them. Long sessions can then run out of GDI resources, or stutter when collection happens. The drawn output should stay exactly as it is now, with the same text, positions, colours and alphas, but each frame should release what it allocates.

At present each draw method writes things like g.DrawString(text, new Font("Meiryo", 20, FontStyle.Bold), ...) or g.FillRectangle(new SolidBrush(Color.FromArgb(...)), ...). Font and SolidBrush wrap native GDI+ handles and implement IDisposable, and nothing ever disposes these temporaries. The time panel alone creates four Fonts and one brush per frame, plus two more Fonts whenever Check_Record() is true. The message loop creates a Font for every line of sList. That is the cause: handle churn that is left to the finalizer.

My fix is to wrap each allocation in a using block and reuse one instance within a method wherever the parameters match. In the time panel, the SubNumber, SubTitle and both HISCORE strings all use Meiryo 20 Bold, so one Font serves all four. The two time strings share a second Font sized by iS. The translucent background gets its own brush. The Font in the message loop and in the replay prompt moves outside the for loop so that it is built once per call, not once per line.

I considered caching Fonts and brushes as fields for the whole lifetime of the form, because the code clearly repeats the same few fonts. But iS and the fade alphas (iVal, iOpa, yy) change from frame to frame, so cached brushes would need rebuilding or invalidating anyway. Caching would also leave a lifetime question about who disposes them on shutdown. Scoped using blocks keep the change local and obviously equivalent. The stock Brushes.White, Brushes.Black, Brushes.Red and Pens.Black are shared system objects and must not be disposed, so those stay as they are.

Edge cases are about keeping behaviour identical. In View_Replay the "はい" brush uses iOpa and the "いいえ" brush uses 353 + 20 - iOpa. Both are computed the same way as now, just before the two draws, and the existing comment about the alphas swapping stays above them. The fade overlays still fill only when iVal > 0, and the brush is created inside that branch so nothing is allocated otherwise. The HISCORE offsets (iX + 227, iY - 75 + 2 and iX + 225, iY - 75) and the other coordinates stay the same. The drawing order also stays the same, including the white shadow drawn before the black time text.

The same pattern exists elsewhere and needs the same treatment. That includes the title letters drawn per character with a gray shadow, the URL characters drawn per character in gray, the "Now Loading..." caption, and the "ESC:デモをスキップ" demo hint. In the per-character loops, the Font could in principle be hoisted out of the loop. The brushes depend on the per-character yy, though, so at the least each iteration should dispose what it creates. Other spots that allocate images, such as re-cloning character frames, probably deserve the same look at disposal and can be handled alongside.

A test should render these views to a Bitmap before and after and check that the pixels are identical. That confirms sharing a Font does not change layout and that the alpha values are unchanged. It should also cover both states of Check_Record() and both replay-prompt selections. A rough handle check is worth adding too: call a draw method many times and assert that the process GDI object count stays flat. That pins down that the per-frame leak is gone without depending on finalizer timing.